When this calibration dialog runs under Mono, pressing Return does not hand control back to the caller: the window stays stuck in its modal loop. Also, the count field's number is drawn underneath the spin buttons, so it cannot be read. Both should behave properly on Mono.

The handler btnReturn_Click logs "[Close]" with the form's text and then calls base.Dispose(). On .NET, disposing a dialog shown with ShowDialog happens to end it. On Mono the modal loop keeps running for a disposed form, so the caller never gets control back. I want Return to call this.Close() instead. Close ends the modal loop on both runtimes, and the caller should then dispose the form itself. Before relying on that, I still need to check that callers wrap ShowDialog in a using block or call Dispose afterwards, so the form is not leaked. The log line stays the same.

The second problem is in designer code. numCounts has TextAlign set to Right, and Mono paints right-aligned up-down text beneath the spin buttons. Changing it to Left keeps the value readable, and the only cost on .NET is a small cosmetic shift. I'll add a comment to each change explaining the Mono reason. A manual test on Mono should confirm that Return ends ShowDialog and that the value in numCounts can be read.